The Ranorex.Controls UI needs artwork that its resources do not yet provide. The code module view is getting a larger button strip: run, run-to-endpoint and the debugger variants of both, plus a variables button. Each needs disabled, inactive and hover images at 110x35. Recording needs a matching stop button in normal, disabled and hover states. The repository needs a small 16-pixel "jump to repository" icon. Today none of these images exist, so the new controls cannot show consistent, state-aware visuals. The images should be added so the new UI can load them like every other bitmap.

The resource class in the Ranorex.Controls namespace exposes each embedded bitmap as an internal static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to System.Drawing.Bitmap. Right now it has sized variants such as Repository_EditInSpy81x17 and 16-pixel icons such as Variables_IconNotInUse16. It has nothing for the 110x35 button strip that the code module and recording views are about to use.

The new buttons are the cause. They draw themselves from per-state images, and the naming pattern is clear: a Disabled, an Inactive and an Over image for each code-module action. These actions are Run, RunEndpoint, RunWithDebugger, RunEndpointWithDebugger and Variables. Recording stop is the exception. It has Stop, StopDisabled and StopOver, so its default image plays the role the others call Inactive. I'll keep those names exactly as the artwork files are named. A mismatch between the property's string and the entry's name in the .resx would only show up at runtime, as a null from GetObject and a missing image. It would not be caught at compile time.

Other options exist. I could draw the buttons at runtime, or I could load the images from disk. But the whole class relies on the designer-generated pattern, and the rest of the controls use these typed properties. Adding entries to the .resx and keeping the accessors in the same form keeps things consistent, and it keeps the images embedded in the assembly. I'll place each property in its alphabetical position, the order the designer would produce. The CodeModule_Run* group goes before Columns16, the Recording_Stop* group before Recording_TechnologyRxBrowser, Repository_JumpToRepository16 after Repository_EditInSpy81x17, and the Variables*110x35 set after Variables_IconNotInUse16. Regenerating the file later should then leave no noisy reordering.

Some edge cases need attention. The Variables images are named VariablesDisabled110x35 and so on, without the underscore prefix that the other groups use. That naming is a little uneven, but it has to match the actual resource keys, so I'll leave it as is. The accessors are looked up through resourceCulture. If a localized satellite assembly lacks these entries, it probably falls back to the neutral resources, as the existing images do. Each getter returns a new Bitmap per call, so the consuming controls should cache the images and not fetch them on every paint.

Outside this class, several things have to change. The PNG files need to be added to the project and referenced in the .resx. The controls that use them need to be written or updated to pick the image by state: disabled when the action isn't available, inactive at rest, and over on hover. The stop button needs the same treatment with its three images. The jump-to-repository icon needs a place in the repository context menu or toolbar. All of that probably sits in other files that still need a look.

For tests, the key check is that every new property returns a non-null Bitmap of the expected size. That means 110 by 35 for the button images and 16 by 16 for the repository icon. A reflection-based test over all static Bitmap properties of the resources class would catch any future name mismatch. A smaller check on the button controls should confirm that hovering and disabling switch to the Over and Disabled images.